A Months or Years timespan currently produces one date for every calendar day in the period, so weekends and other non-trading days get counted. The date list should contain only stock market trading days. This keeps these timespans consistent with how real trading days work.

Right now the Months and Years cases set numberOfDates to the total calendar days between currentDate and currentDate shifted back by timespan.Value months or years. The resulting count of dates is too high, because the span includes weekends and other non-trading days. I think the remaining cases already avoid this, but I still need to check how the date list is built from numberOfDates. If that step walks back through trading days, a count of calendar days pushes the earliest date well past the month boundary. The fix is to take the same calendar-day range and keep only the offsets where currentDate.AddDays(-day) passes IsStockMarketDay(). That gives the number of trading days that fall inside the period. It uses the existing predicate instead of estimating with something like a five-of-seven ratio, which would be wrong around holidays.

The range starts at offset 0, so it includes currentDate itself and stops just before the exact boundary date. This needs a using for System.Linq. A test should build a one-month timespan with ToDates() and check three things. Every date is a trading day. The earliest date falls after the date one month back. The trading day before that earliest date is on or before the boundary.